The search raises NoResultException on a successful zero-hit query when stopOnNoResults is false, and returns normally when it is true. That is the opposite of what the flag name promises. Callers asking to stop on no results should get the exception; others should get the empty report.

Right now the check after the Solr query is `!stopOnNoResults && report.Success`. When that holds and `report.Hits` is null or empty, it logs a warning and throws NoResultException. So the flag is inverted. A caller passing true silently gets an empty report, and one passing false gets an exception. The comment above the check even documents the inverted behaviour. I could rename the parameter to match what the code does, but the name reflects the intended contract. Flipping the condition, and fixing the comment with it, is the smaller and clearer fix. Callers that rely on the current inversion, possibly by passing the flag backwards, still need a look.

While I'm in this file, I also want to correct the facet-bucket comment. It claims the last valid bucket becomes the query's map set id. The MapSetId setter looks like it adds each valid id to the query's map set ids instead, and I'll confirm that before rewording the comment. Tests should cover four cases. With stopOnNoResults true and a successful zero-hit report, NoResultException is thrown. With false, the report comes back. A null Hits counts as zero. An unsuccessful report never throws.